Under Mono, building the owner-drawn gradient tooltip in the BELVOVEX.Controls namespace fails: the native window rejects a transparent back colour, so the tooltip cannot be created and any form using it breaks. The tooltip should construct and show its own gradient on Mono as it already does on Windows.

The constructor sets OwnerDraw and then assigns Color.Transparent to base.BackColor. That value goes straight to the native tooltip window. Under Mono the native side refuses a transparent colour, so construction fails. The colour is only nominal anyway, because the owner-drawn tooltip paints its gradient with m_GradientBrush, built from m_UperColor, m_DownColor and m_GradientMode. One alternative is to drop the assignment or choose an opaque colour. That would change what callers and the designer read back from BackColor, and they may still set it. Instead I shadow BackColor with a "new" auto-property that just stores the value. The constructor then assigns through it, and the native window never sees a transparent colour.

The catch is that "new" only hides the member. Code that holds the object as a ToolTip, or sets base.BackColor, still reaches the native setter. Designer-generated code that types the field as this control should bind to the new property, but that is worth a look. A test should construct the tooltip, check that BackColor reads back as Color.Transparent, and check that showing it under Mono raises nothing.